Printing the report grid from this form never fits a wide grid to a set number of pages across, so columns run onto extra pages and the printout is hard to read. The grid should print fitted to the number of pages wide the form asks for.

Right now the print handler builds a two-line header, the layout header over the start and end dates, and passes it to GridControlUtilities.PrintGrid with the look-and-feel, the user name, the logging service and ExCoreInfo. PrintGrid then sets up a PrintingSystem with no page-fit setting at all, so whatever width the grid has spills across pages. I am giving PrintGrid an optional PrintGridOptions parameter that defaults to null. When it is non-null, PrintGrid sets ps.Document.AutoFitToPagesWidth from it. A null leaves printing exactly as before, so callers that don't pass options keep working without edits.

On this form I pass the form's _printGridOptions field at the existing call. The work-order report gets the same treatment. I still need to check where _printGridOptions is set up on each form. If it can be null there, printing quietly falls back to the old behaviour. A test should pin down two things: with options given, the document's AutoFitToPagesWidth equals the option's value, and with null it stays untouched.